The database type in the configuration file is written as Sqlite, Mysql or SqlServer, but the code spells the same engines several other ways. These need to be one consistent set of names. Configuration text should map straight to a compiler and a migration, and the project should build against a single enum.

Right now the query compiler factory switches on TipoDB.MSSQL, TipoDB.MySQL and TipoDB.SQLite. The migration runner uses TipoDB.SQLITE, TipoDB.MYSQL and TipoDB.SQLSERVER for the same three engines. Each one builds a different compiler: SqlServerCompiler with legacy pagination so Limit/Offset become ROW_NUMBER(), MySqlCompiler, or SqliteCompiler. The configuration model keeps TipoDB as a string, and the parser turns it into the enum with nameof. That only works if the member names match the configuration text exactly: Sqlite, Mysql, SqlServer. So I am settling the enum on those three names and updating every switch to use them, instead of adding a string-to-alias table.

The SQL Server legacy pagination setting stays as it is. A value that matches no case still leaves the compiler null. Other places that use the old member names probably need a look too. A test should parse each configuration string and check that the matching compiler comes back, and that an unknown string throws.